Vector values typed into this action's text fields, such as "1.5,2,3", fail to parse or come out wrong on machines whose locale uses a comma as the decimal separator. Parsing should give the same result on every machine, with a point always used as the decimal separator.

Right now each component string in thisVec3 goes through float.Parse with no culture argument, so it follows the current thread culture. The comment next to it even says so. On a German or French locale, "1.5" is read with a comma as the decimal separator. It either throws, and the catch reports it as a format error, or it parses to a different number. The same saved blueprint then acts differently depending on whose machine loads it. I am passing CultureInfo.InvariantCulture to float.Parse and adding the System.Globalization using. That is the smallest fix that makes the point the only decimal separator. I am not switching the thread culture globally, because that would affect unrelated code.

The existing try/catch stays as it is, so malformed input is still reported the same way. I am updating the comment to describe the invariant behaviour. Other float.Parse calls elsewhere in the project probably need the same look. A test should set the current culture to one that uses a comma and check that "1.5" parses to 1.5.